The Xamarin.Android binding for NChart3D still points at the Java package com.fenlemex.NChart. The Java library it wraps now uses com.nulana.NChart. Because of this mismatch, class lookups, field IDs and method IDs fail at runtime. NChartFont, NChartFunnelSeries, the enum wrappers and the rest of the binding need to resolve against the renamed package so the bindings work with the current jar again. The C# namespace and the public API consumers use (NChartFont, FontDefault, TopRadius and so on) should stay exactly as they are.

Every wrapper in this binding hardcodes the JNI path of its Java peer in several places. There is the Register attribute on the class, the FindClass call inside class_ref, the type descriptors passed to GetStaticFieldID and GetStaticMethodID for enum constants and valueOf, and the XPath comments that tie each member back to Metadata.xml. In NChartFont and NChartFunnelSeries, all of these currently name com/fenlemex/NChart or com.fenlemex.NChart. The Java library now ships its classes under com.nulana.NChart. As a result, the lookup through class_ref fails for these classes, and every field and method access that depends on it fails with it.

The fix is to rewrite the package segment everywhere it appears, in both slash form and dotted form. The Register attributes and the FindClass strings must change, because they decide which class the runtime resolves. The descriptors inside signatures must change too, for example the enum field type on NChartLineAnimationType.GrowRight and the return type of valueOf. Those descriptors name the class, and JNI matches them exactly, so a stale prefix would raise NoSuchFieldError or NoSuchMethodError even after the class itself resolves. Primitive and java.lang signatures such as "(F)V", "()F" and "(Ljava/lang/String;IF)V" contain no package prefix and stay as they are.

I am also updating the XPath comments, even though the code never reads them. They document the Metadata.xml paths, and leaving the old package in them would mislead anyone who later writes a metadata fixup against these members. If the project has real Metadata.xml transforms or an api.xml that use the old package, those files need the same rename. I still need to check that.

I am keeping the C# side unchanged: the NChart3D_Android namespace, the class names, the property names and the connector handler names such as GetGetSizeHandler. That way consumers do not have to touch their code. A redirecting shim or a configurable package prefix would add machinery for what is a plain one-time rename in the upstream library, so a direct textual replacement is the right size of change.

The risky part is coverage. Any remaining com/fenlemex string in another wrapper compiles without complaint and only fails at runtime, the first time that particular member is used. Classes that are rarely touched could hide a stale string for a long time. So after editing I will search the whole project for "fenlemex" in both separator forms and confirm nothing is left. Subclasses deserve a separate check. NChartFunnelSeries declares its own java_class_handle and class_ref instead of inheriting NChartSolidSeries's, and that means each class has its own FindClass string to fix. The enum wrappers, such as NChartShadingModel and NChartMarkerShape, carry the class name both in FindClass and in every constant's field descriptor.

A test should load each bound class through its class_ref and assert that the handle is non-zero. It should read at least one static field per enum, for example NChartShadingModel.Phong and NChartMarkerShape.Circle, and call ValueOf with a known name. It should also construct NChartFont through both constructors and read Name, Size and Style, and set and get TopRadius and BottomRadius on an NChartFunnelSeries. Together these exercise class resolution, field descriptors and method descriptors against the renamed jar.